When two rows are selected in the task list and Delete is clicked, the wrong task gets deleted and rows that were never chosen can vanish from the list. Delete should remove only the bottom selected task, leave every other row in place, and report that task's name.

The loop walks listViewSelections from the top down. For Delete it calls ListView1.Items.RemoveAt on each index and drops the name from jobDictionary. Once the first row is gone, every later row moves up by one, so the next stored index points at a different row. With Job001 and Job002 selected, it removes Job001 first and then takes index 1, which is now Job003. Because strFull is overwritten on every pass, the command then targets Job003, a row that was never selected.

I will walk the selection in reverse, using Cast(Of Integer).Reverse(). Removing a lower row then cannot shift the ones still to come. Since the command targets a single task, I will keep the first name walked, which is the bottom row, and stop overwriting strFull. That choice also covers Change, Test Run and End, which share this loop. Later passes still reach the RemoveAt branch, so I need to check how listViewSelections and the code that follows leave the list. The test selects Job001 and Job002 from three jobs. It asserts that schedLabel reports Job002 as deleted and that the list ends as exactly Job001, Job003.